Logging out with a server call currently clears the stored auth token before contacting the server. As a result, the server-side logout request goes out without valid credentials. Logout should notify the server while the user is still authenticated, then clear local state and return to MainPage.

Today LogoutClicked works in this order. It removes auth_token and token_expiration from SecureStorage, clears the login flags and push topics, and sends OffLake through MessagingCenter. Only after that does it await UnsubscribeWebCall when webcall is true, and then it sets MainPage. UnsubscribeWebCall probably reads auth_token from SecureStorage to authorise itself. By the time it runs, that token has already been removed, so the call probably fails or gets treated as unauthorised. The fix is to move the webcall block to the top, before any storage is cleared. The rest of the sequence stays as it is.

I considered an alternative: reading the token first and passing it into the call. That would mean changing UnsubscribeWebCall's signature, which is more churn than moving the block. Callers that pass false are unaffected. I still need to confirm whether UnsubscribeWebCall can throw. If it can, local cleanup would now be skipped. A test should check two things: that the server request carries the token, and that storage is empty afterward.